When every numeric result is ticked in the report settings, which is what the settings form does by default, the report gets a section for each view the numeric results window lists. That includes views the analysis never produced. Those sections show only a one-cell "no data" notice, and a whole branch can appear with nothing useful under it. The results window and the report should list only the views that actually have results. The report test should also exercise this default full selection instead of one hand-picked table.

Today the numeric results window builds its tree from a fixed list of branches. It adds a leaf for every view in a branch whether or not the grid behind it exists. The time history view is even forced to at least one leaf through Math.Max(1, storie) when there are no records. The report takes its numeric sections from the names in this tree. So when the user leaves everything ticked, any view whose array is Nothing still becomes a heading with, probably, the one-cell notice as its table. The existing report test never sees this because it asks only for "Tensioni" and "TensioniAiPuntiDiGauss".

I want the tree itself to hold only views with data, as the plot tree of Form_Risultati already does. I could instead teach the report generator to drop one-by-one tables. That would leave the window offering leaves that lead nowhere, and it would hide the problem behind a table shape. Filtering at the tree keeps the window and the report agreeing, because the report walks the same names. So the form gets a check per view on the array its AfterSelect reads. RelazioneAnalisiNonLineare and Grafico share the nonlinear report grid. The time history needs its list to exist and have at least one record, and once that holds the leaf count is simply the record count.

There are two edge cases. A branch whose children are all filtered out would remain as an empty parent, so it is removed once its loop finishes. A time history with zero records now gets no leaf at all, where it used to get one leaf pointing at nothing.

The test then has to mirror what the settings form selects by default. Rather than hard-code a list that drifts from the window, I build a Form_RisultatiNumerici over risultati.RisultatiCore inside a Using, with Nothing as its second argument. I read its TreeView1 by reflection, since it is a non-public instance property. Then I add each top-level node's text followed by its children's texts to Nodi_RisultatiNumerici. This also checks that the texts the window shows are the ones the report generator recognises.

For this model the expected headings after "Analisi Lineare" become the common settings, the plots, and the numeric results. The numeric part runs Tensioni with TensioniAiPuntiDiGauss, Deformazioni with DeformazioneAiPuntiDiGauss, Spostamenti with SpostamentiElementiPiani, and then Analisi non lineare with RelazioneAnalisiNonLineare and Grafico. Pinning the full ordered list shows both that views with data appear and that nothing empty sneaks in. Absent views such as the node averages or anchors would otherwise add headings. That ordering is my reading of what this model yields, and the test will confirm it.

With more tables in the document, the Gauss-point stress table is no longer the last one, so tabelle.Last breaks. I locate it by its first header cell, "Elemento piano", which identifies it without depending on position. The existing checks on its row count (elements plus two header rows) and on element 1's sigma x and sigma y against Frm_GaussSTresses_VSFlexGrid1 stay as they are. The nodes-table assertion and the absence of "Cenni teorici" also stay unchanged. I update the comment on the selection to say it now mirrors the default ticks.